The storage window's sale flow is only checked with honey. The farm's fruit should also sell from that window, with the sell popup showing its name, amount and price. A sale should take the goods and add the coins the popup promised. Nothing covers this today.

The storage sale test already sells honey, restarts the world and checks the stock. The sale setup gives coins a sell multiplier of 1. Until now the fruit asset probably has no base reward in the test host, so fruit could not be sold for anything. The host setup needs to give fruit a base reward of one coin. Then I extend the test right after the restart: store 4 fruit, open the storage upgrade window and click the first product item. The sell popup should read "fruit", "x2" and "2", so the selection is half the stock at a coin apiece. I cannot explain the halving from these lines, so it needs a look.

After pressing Sell, fruit should drop to 2 and coins should rise from 106 to 108. The test then reuses the existing check that no exceptions were logged. I trust the popup's text and the storage amounts rather than internals, so the test pins down what the player sees and what they end up with.